When an existing user is edited in the user view and given a new password the engine refuses, such as one that is too long, the other edits (email, name and so on) are saved anyway. Only the password fails. Saving should be all-or-nothing: the refusal is shown and the user stays as it was.

Right now the save path builds loUser and calls moSDKWrapper.SaveUser first. Only after that, if msPassword was set, does it call SetUserPassword on the returned ID. So for a user that already exists (miItemID > 0), a refused password makes the method return 0 after the other fields are already written. The fix is ordering. When the user already has an ID, I set the password first and return 0 before SaveUser if the engine rejects it. A brand-new user has no ID yet, so it must still get the password after SaveUser. That call gets limited to the miItemID <= 0 case, so an existing user doesn't get the password set twice. A new user whose password is refused can still be left created without one. That needs a look, but the engine needs an ID before it can set a password.

A test should load a saved user, change the email, and enter a password the engine rejects. It should then check three things: the engine's message appears in the error box, Save stays enabled, and the stored email is unchanged. I also expect it to check that the old password still logs in. Adding a new user with a password should still let that user log in.